The spell tuning lookups are still called through a class named after "Step 4", which was a development milestone and says nothing about what the values are. This file's summary comment also describes itself as "Step 4" mechanics. Anyone reading or extending the spell code has to know that history to see that these are per-spell magnitudes: radii, durations, counts and multipliers. Please give the tuning source a name that describes its purpose, and update every call site and comment to match. Gameplay must stay the same: every key and every value must resolve exactly as it does now.

Right now this file takes every tunable magnitude from Step4Config.Get with a string key. Examples are "SpiritualWeaponStagger", "MarkJumpRadius", "CureRegenerationSeconds", "GoodberryStamina", "RestorationWardSeconds", "AidStaminaBonus" and "BlessControlDurationMultiplier". The class summary says the file holds "Step 4" aid, protection, recovery and utility mechanics and that magnitudes come from Step4Config entries. The name only records which batch of work these settings arrived in, and that tells a reader nothing. Other spell files use the same class through both Get and Count, for freeze hit counts, guardian counts, split targets, unlock radii, revivify windows and more.

The fix is a straight rename to SpellTuning, with Get and Count keeping the same signatures. I am leaving the key strings alone. Changing them could break any stored or player-edited settings that are keyed by those names, and the task is about naming, not values. I also thought about folding these entries into SpellCfg, which the damage hooks already read for things like FaerieFireIncoming. That would mix two different mechanisms: SpellCfg exposes typed .Value fields, while this class looks entries up by string. Merging them is a larger redesign. A rename keeps the lookup model and only fixes the vocabulary.

Inside this file the rename does not touch the surrounding arithmetic, and that arithmetic must stay exactly as it is. The cure regeneration tick divides Param by Mathf.Max(1f, seconds), so settings below one second still count as one. The restoration ward uses Mathf.Max(0.1f, …) when Param > 0 and a flat 0.1 otherwise. The bless control multiplier is floored at 0.01. The spiritual weapon stagger fires only when the player has the unlock and the entry is strictly greater than zero. The mark jump keeps its radius lookup and still excludes the dead target's own ZDOID before picking the nearest candidate. These clamps are why odd configuration values behave well, so I will leave them untouched and only change the identifier they call.

Besides this file, the other spell files need the same rename: the damage modifiers (grasp wet bonus, sleep ambush, shillelagh stagger), the range and radius helpers, the cast dispatcher (freeze, guardians, guiding bolt, split darts) and Revivify. The class definition itself has to be renamed too, along with anything that registers or loads its entries. If a leftover Step4Config reference survives anywhere, the build will fail, so the compiler will catch stragglers. Still, I should search for the string "Step4" in comments and documentation, since the compiler will not flag those. I will update the summary here so it says "Aid, protection, recovery and utility mechanics" and points at SpellTuning.

One thing still needs a look: whether the configuration file name, section name or log messages for these entries are derived from the class name. If they are, renaming the class could silently move players' settings to a new section. In that case the section name needs to be kept, or the old one migrated.

For tests, the key point is that behaviour does not change. Each key should return the same value through SpellTuning.Get or Count that it returned before. A few clamps deserve explicit checks: a CureRegenerationSeconds of zero still heals Param divided by one, a RestorationWardSeconds of zero still gives a 0.1 second ward, and an AidStaminaBonus of 0.2 still turns 100 stamina into 120. A check that Count("GuardianCount") still feeds both the count and the cap for Spirit Guardians would also catch any mistake made while editing those call sites.